Local variables across the code base have cryptic or abbreviated names, such as loClbk, stmp, wtmp, strVar and boxeName. They make the code hard to read and review. Rename them to descriptive names so each variable's purpose is clear, without changing any behaviour.

In SetCallback, the field fetched with getItemByName("Callback") sits in a variable called loClbk. The prefix and abbreviation hide what it holds. The method returns early if it is null, copies StringValue into Callback, returns if Attributes is null, reads Destination, and then iterates the attributes to gather conditions. I rename it callbackField and use that name everywhere it appears. The null checks and the attribute loop stay exactly as they are. I leave locond inside the loop for now, since that scope is small.

The same cleanup applies elsewhere. The TryParse out variables stmp and wtmp become searchLimit and propertyGridWidth, strVar becomes userExitParts, and boxeName becomes boxedDataTypeNames. The defaults of 500 and 300 stay unchanged. These are purely local renames, so no public surface moves and no callers need updating. A successful build and the existing tests passing unchanged are enough to confirm that behaviour is preserved.